When an inventory (Estoque) file is built with TransmiteArquivo set to false, ZiparXml does not find the file that GravarArquivoNoDisco wrote. That file carries today's date in its name, and the name ZiparXml looks up has no date. The zip should always hold the XML that was written, whether or not the file is to be transmitted.

Today GravarArquivoNoDisco builds its path from the temp folder plus "ArquivoInformacoesEstoque", today's date as ddMMyyyy and ".xml". ZiparXml hands RetornarNomeArquivo() to Auxiliar.CompactarArquivo. The old comment says the two names match only when TransmiteArquivo is true, because RetornarNomeArquivo leaves the date out when it is false. I could special-case the writer's date for the false case, but that would just copy the rule a second time. Instead I'll have the writer name its file with RetornarNomeArquivo() itself, so the naming rule lives in one place. The same-day overwrite behaviour stays as it is, and I'll update both comments to say so.

The Reducao Z type has the same hard-coded name pattern and needs the same fix. A test should build an Estoque with TransmiteArquivo false, write a unique XML, zip it, and assert that the single zip entry reads back exactly that XML.